Importing goods from the cloud product dialog misbehaves in several ways. When GoodType does not parse, the item is stored with type 0 rather than the intended fallback of 6. The "请选择" placeholder passes as a real unit. When code generation fails, an unsaved item still goes back to the caller, and null rows from failed items reach the result handler. The search's background worker also touches form controls from its worker thread. Failed rows should be dropped before the caller sees them, and the UI should only be updated from the UI thread.

Today the conversion from a cloud record to a goods object seeds gType with 6 and then calls int.TryParse on GoodType without checking the result. TryParse always writes its out value, and on failure that value is 0, so the seed of 6 is lost. The existing comment even admits this. The fix is to test TryParse's return value and set 6 again when parsing fails. The cheap alternative of dropping the seed does nothing, because the write to 0 is what causes the problem.

The unit check only rejects null or empty strings. The unit picker evidently has a "请选择" placeholder, so an item with that text passes as a real unit and gets saved. I'll add that literal to the same condition so the row returns null before any code is generated or saved, which matches how empty units are already handled. The code-generation branch is uneven. "-1" shows an error but returns goodInfo, an unsaved object whose GoodCode is "-1", while the comment says "-2" also prevents saving. Returning null on "-1" matches the unit path, and the comments above both branches need to say that null comes back in these cases.

Those nulls then reach the confirm handler. Right now it invokes ResultAction with the raw list, and the comment notes that this can pass null entries. I'll remove the nulls first and, if nothing is left, return without invoking the caller or closing the dialog. The error for each failed row has already been shown by then. The later unit check on the first item still uses a?.Unit, which remains harmless. The "没有数据选择" early return before this still covers the case where nothing was selected. I'll rewrite the comment so it describes dropping failed rows instead of passing nulls.

The search worker is a separate problem. worker_DoWork sets pcB.Visible, pcB.Image and btnSearch.Enabled on the worker thread, which WinForms does not allow. It also sets btnSearch.Enabled to true at the start of the work rather than at the end. The actual search already runs in the completed handler on the UI thread. The simplest correct arrangement is to show the loading image just before RunWorkerAsync, on the UI thread. Re-enabling the button belongs in worker_RunWorkerCompleted, next to hiding pcB. DoWork becomes empty. I am not moving the search itself into DoWork, because that would need data access and grid binding split across threads. That is a bigger change, so the doc comment will keep saying the form is unresponsive during the search. I should check whether btnSearch is disabled somewhere before the worker starts, since the re-enable only matters if it is.

Edge cases: GoodType could be null or whitespace, and TryParse returns false for both, so they get 6. A legitimately parsed 0 stays 0. If every selected row fails, the dialog stays open and the caller is not invoked. With a mix, only the good rows go through.

Tests should cover these points. A non-numeric GoodType should give type 6 and "3" should give 3. A unit of "请选择" should return null and save nothing. A "-1" code should return null. The confirm path should filter out nulls and skip ResultAction when the filtered list is empty. The loading image should appear and the button should be re-enabled only from UI-thread handlers.